The shared colour settings used to theme the POS screens are named `col`, `col2`, `col3`, `hText` and `Text`. The only thing that says what each one controls is a comment next to their declarations, so anyone reading a form's colour setup has to look that comment up. `Text` is especially misleading inside a Windows Form, where it reads like the form's own `Text` property. The settings should get names that say what they colour: the head panel, main panel, side panel, head text and body text. Every screen must keep exactly the colours it has today.

Today `Program` holds five public static strings, each passed to `Color.FromName`. `col` is "SteelBlue", `col2` is "WhiteSmoke", `col3` is "LightSteelBlue", `hText` is "White" and `Text` is "Black". Only the comment above them ties each to a role: head panel, main panel, side panel, head text, text. In this form, `SetColors` colours the head panel (`tableLayoutPanel20`) and the top panel (`tableLayoutPanel1`) with `col`. `MainPanel` and the customer panel (`tableLayoutPanel3`) get `col2`, and `sidePanel` gets `col3`. The header labels and `chkWholesale` get `hText`, and the item, side-panel and customer labels get `Text`. The grid helper uses the same five fields for grid background, column headers, cell text and selection colours. It also uses them for the flat-button back and fore colours.

The problem is only one of readability. Nobody can tell `col2` from `col3` without going back to the comment. The field `Text` is worse inside Form code: even written as `Program.Text`, it looks like a typo for the control's own `Text` property.

I'll rename the fields in place to `headPanelColour`, `mainPanelColour`, `sidePanelColour`, `headTextColour` and `textColour`. I'll follow the comment's order exactly, so `col` maps to head panel and `Text` maps to text. The string values stay as they are. I'm keeping them as plain public static strings fed to `Color.FromName`, not switching to `Color` values, an enum, a theme object or settings-file storage. Those options would change how every caller builds its colours. That belongs to a separate decision. Here I only want the names to carry the meaning. The declaration comment can then be cut down to say that these are colour names for `Color.FromName`, since the names now explain each role.

While I'm in `SetColors`, I'll also remove the stray `; ;` after the first two assignments. The empty statements do nothing, but they look like a mistake.

The mapping has to be copied faithfully, not improved. The top panel shares the head panel colour. The customer panel shares the main panel colour. `chkWholesale` sits among the item labels but uses the head text colour, not the text colour, and that stays the same. The grid selection background uses the side panel colour and the selection text uses the text colour. Any change there would be a visual change, which this task does not ask for.

Besides this form and `Program`, the grid/button helper has to move to the new names in the same pass. Other forms or controls probably read these fields too. I still need to search the whole solution for `Program.col`, `Program.hText` and `Program.Text`. Any reference I miss becomes a build error, so the compiler will catch it. A search for bare `Text` would be noisy because of every control's `Text` property, so I'll search for the qualified form.

For verification, a clean build is the main check. Beyond that, a test or manual pass should confirm that each themed element gets the same colour as before. The head and top panels should be SteelBlue, the main and customer panels WhiteSmoke, and the side panel LightSteelBlue. Header labels and `chkWholesale` should be White and the remaining labels Black. Grid headers, cells and selection, and the flat buttons, should keep their current colours as well.